The layout enums (HorizontalAnchor, VerticalAnchor, ScaleMode, TextFormatAlign and TextFormatVAlign) carry alias members such as CENTER, Centre, RIGHT, Middle, MIDDLE and Fit. These alias names duplicate existing values. We want each value to have one name and all callers to use it, so the API is consistent.

In this container, the trophy count and trophy icon are centred in TrophiesCount with a 20-pixel gap by calling Distribute with HorizontalAnchor.CENTER. That member is only an alias of Center, so the behaviour is the same under either name. Once the aliases are dropped from the enums, this call and every other caller that uses CENTER, Centre, RIGHT, Middle, MIDDLE or Fit will stop compiling. Here the fix is to switch to HorizontalAnchor.Center. VerticalAnchor.OUTSIDE_TOP stays as it is, because it is a real member and not an alias. The arguments, including the 20f spacing, do not change.

I am removing the aliases rather than marking them obsolete, so the compiler lists every remaining use. The other uses get the same rename. Middle becomes Center, RIGHT becomes Right, and Fit becomes FitLetterBox. The aliases share numeric values with their targets, so layout output should not change. A test should check that the count and icon end up centred with a 20-pixel gap, just as they did before.